The XCRXM switch examples (Example 2 through 6) give the caller no signal about whether they worked. They check write results, empty reads, verification and retry outcomes internally, but return nothing, and failures inside the try/catch blocks are swallowed silently. A caller running these examples, or using them as a template, cannot tell whether a write reached the sensor, whether a read produced anything, or whether the round-trip check passed. Each of these examples should let the caller know whether it succeeded or failed, so results can be acted on or reported.

Right now Example2 through Example6 are all declared as returning a plain Task. Inside them, though, they already work out success. Example2 awaits sensor.WriteSwitchParametersAsync and stores the bool in a local that nothing uses. Example3 bails out early when the read yields zero commands and swallows any exception. Example4 returns early on a failed write or an empty read, then calls VerifyConfiguration and discards what it returns. Example5 combines task1.Result and task2.Result into a local that is never used. Example6 breaks out of its retry loop on success and otherwise just falls off the end. In every case the answer exists inside the method and never reaches the caller.

The simplest fix is to make each of these methods return Task<bool> and pass out the value they already compute. A richer result type or rethrowing exceptions would also work, but the underlying sensor call already reports a plain bool, and these are example methods, so bool keeps them close to the API they demonstrate. Rethrowing would also change how the catch blocks behave more than this needs.

For each method: Example2 returns false when GenerateSwitchCommands gives an empty list, and otherwise returns the write result. Example3 returns false on an empty read and false from the catch block, and true once ApplySwitchCommands has run. Example4 returns false on a failed write, false on an empty read-back and false on an exception, and otherwise returns whatever VerifyConfiguration says. That only compiles if VerifyConfiguration returns bool. It probably already does, given its name and use, but I need to check its signature. Example5 returns the combined result, and false from the catch block. In Example6 I replace the break on success with return true and add return false after the loop, so running out of retries reports failure.

Some edge cases need thought. In Example6, if maxRetries lets the loop run zero times, the method now returns false, which is reasonable since nothing was written. In Example5, reading task1.Result after Task.WhenAll does not block, and if either write throws, WhenAll rethrows and the catch returns false. Example2 has no try/catch, so an exception from the sensor still propagates as before. I am leaving that alone rather than widening the scope. The catch blocks still declare ex without using it. That is only a warning, and I keep them as they are.

I also need to look at callers. Any code that just awaits these methods keeps compiling, because awaiting a Task<bool> and ignoring the result is legal. Code that stores them as Task or passes them as Func<Task> also still works. If anything treats these methods as delegates with an exact Task-returning signature, it needs a look. Beyond that, nothing else has to change.

Tests should fix the contract for each method using a sensor stub. Example2 should return false for an empty command list and pass through true or false from the write. Example3 should return false for an empty read or a throwing read, and true after commands are applied. Example4 should return false for a failed write, an empty read-back or a mismatch, and true when the configurations match. Example5 should return false if either switch write fails or throws. Example6 should return true when an early attempt succeeds, and false after every attempt up to maxRetries has failed.